The photo import builds its working paths with hard-coded backslashes, such as the Photos\Temp folder where downloaded licence photo archives are written and then extracted. Outside Windows a backslash is an ordinary file-name character, so these paths point at oddly named files in the data folder instead of the intended subfolders, and the import fails. Photo download, temp-folder cleanup and extraction should work on every platform the application targets while behaving exactly as before on Windows. The data-access import should likewise resolve on those platforms.

Today this form builds every temp path by joining CONST_REPDATA with the literal "Photos\Temp\" or "Photos\Temp". It truncates or creates the downloaded zip there through File.Create, passes the folder to Importe_PhotosBaseLic or Importe_PhotosBase for extraction, and, before an import run, deletes and recreates "Photos\Temp". On Windows that is fine. On a system where "/" is the only separator, "Photos\Temp\123.zip" is a single file name. The Directory.Exists, Delete and CreateDirectory calls then act on a flat name, and the extraction routines look for files that were never written where they expect.

I could rewrite these spots with Path.Combine or Path.DirectorySeparatorChar. However, the project's convention, which I am changing in the shared setup at the same time, is that folder constants such as CONST_REPDATA end with a separator so that names are appended by plain concatenation. Forward slashes keep that convention intact, .NET on Windows accepts them just as it accepts backslashes, and the edit stays mechanical across many files. Path.Combine would mean restructuring every concatenation for no gain in behaviour. So I replace each "\" in these literals with "/".

The form also imports System.Data.OleDb, and I am switching that to the OleDb namespace used elsewhere in the project, probably a provider that is available on the other platforms. I still need to confirm that every OleDb type used in this file resolves there with the same members. The same substitution has to be made in the other modules: the schema.ini path, the backup names, the folder setup that sets CONST_REPDATA with a trailing "/", the photo archiving to the key, and the lic class that saves photos under Photos/<STR_ID>/. If any of these is missed, two halves of one workflow disagree about where files live.

Edge cases: CONST_REPDATA must end in "/" for "Photos/Temp" to land inside it, which the setup change ensures. The cleanup swallows exceptions, so a wrong path there would fail silently rather than loudly. Photo paths already stored in the database with backslashes are handled by the lic code that rebases anything after "Photos". That still needs a look on non-Windows, because the old backslashes after "Photos" would survive the rebase. User-facing messages such as "Copie Répertoire Photos/" change in appearance only.

A test should run a photo import with a small zip on a non-Windows host. It should check that the archive is written inside the Photos/Temp subfolder, that extraction finds it, and that a second run deletes and recreates that folder. The same test on Windows should show unchanged results.